Log levels across the codebase are inconsistent. The same severity appears under several spellings: Message, Inf, Report and Statistics for informational output, Err, Errors and Fatal for failures, Wrn for warnings. That makes filtering and reading logs confusing and invites mistakes. The level names should be consolidated into one consistent, readable set, and every call site should use the same name for the same severity. In the MCP server, that means Information and Error.

The MCP server class sends its log output through a few helpers. LogInfo calls Log with LogLevel.Message. The error helper calls Log with LogLevel.Errors whether or not an exception is attached, and appends exception.Message when there is one. The request and response logging writes to OzLogger.Log with LogLevel.Message, both to the server's LogSource when LogHttpRequests is set and to user.LogSource when the user has CanLogCommunication. The rest of the project uses other names for the same severities, such as Inf, Report and Statistics for informational output, and Err and Fatal for errors. The enum is probably being reduced to a conventional set of Information, Warning and Error, so the old members here will no longer compile.

The fix in this file is a straight rename: Message becomes Information and Errors becomes Error. The message text, the LogHttpRequests check and the CanLogCommunication check stay as they are. I should check what LogWarn passes, because it may already use a name that survives or may need the same treatment. Every other call site in the project has to move in step, or the build breaks. Some of that work is not a pure rename: Fatal and Statistics collapse into Error and Information, so any filtering or level-threshold logic that compared against those members needs a look. A test should confirm that an MCP request and its response are logged at Information, and that an error with and without an exception is logged at Error with the expected text.